The saved-session panel on the login form answers the login flow with the wrong set of outcomes. The "continue" button, the "Cancelar sessão" link and the "Mudar de conta" link still report the old choices (continue, log out, change user). The flow that waits on this panel now expects different answers: use the saved session, cancel, or change account. Each button and link should report the outcome that matches what the user clicked, so that the login flow acts on that choice and does not misroute it.

Right now the saved-session panel wires three controls to one pending task source, _ssoTcs. Each handler reads the field into a local, calls HideSavedSessionUI (which clears _ssoTcs to null), and then calls TrySetResult with a value of IxrirenLoginAction. btnSSO reports Continue, lnkCancelar reports Logout and lnkChangeUser reports ChangeUser. The code that awaits this task now uses a different vocabulary: UseSaved, Cancel and ChangeAccount. So the panel has to report those values, or the awaiting side will probably either fail to compile or branch the wrong way.

I am keeping each handler's structure exactly as it is. The capture-then-hide order still matters because HideSavedSessionUI nulls the field. TrySetResult still guards against a second click after the task has completed. Only the value each handler reports changes, and the comments on the two links need updating to name the new values. The "continue" button maps to UseSaved because clicking it means keep the stored session. "Cancelar sessão" maps to Cancel. "Mudar de conta" maps to ChangeAccount, which matches its label better than ChangeUser did. I am not renaming the controls, such as lnkChangeUser. Their names are internal, and renaming them would only add churn.

Other places also need checking. These include the enum definition, any switch on IxrirenLoginAction in the caller that consumes this task, and anywhere else Logout, Continue or ChangeUser are still referenced. Any of those may need adjusting. A test should show that each of the three controls completes the pending task with its intended value, that the panel is hidden afterwards, and that a second click neither throws nor changes the result that was already set.